Calls to Instantiate across the Unity scripts still carry explicit casts to GameObject, either with "as GameObject" or with a "(GameObject)" prefix, although the generic overloads already return the clone's own type. These casts add noise, and they should be dropped everywhere with no change in behaviour.

In CareerUIManaget, the traffic group copy goes through Instantiate in two places. When trafficGroupCopied is active in the hierarchy, the template itself is cloned. Otherwise the clone comes from the user car's mini3Dmap navigation item parent. Both calls end in "as GameObject". The argument in each case is already a GameObject, so the generic Instantiate<T> overload returns a GameObject. The "as" conversion never fails and does nothing. The prefix casts elsewhere, in CarItemsControl, LevelListMaker, EasyPrefabNode, GarbagecanControl and NpcIntial, are also redundant once the generic overload is chosen.

Removing the cast does not change which overload the compiler picks. The clone, its position and its rotation stay as they are. The code that follows, which reparents the copy and resets its values, is untouched. I am leaving "Resources.Load(assetPath) as GameObject" alone, because Load really does return Object. The same cleanup applies to the other files. No new test is needed, since compiling cleanly and seeing the copies appear as they did before is enough.